The query that loads business-rule formatters from FIELD_FORMATTER still builds its filter from the old formatter enum. That enum is being replaced, so this repository code has to use the new formatter-type enum. The project must keep compiling, and the query must still select only business-rule formatters.

The command string filters on FORMATTER_TYPE using the numeric value of FormatterType.BusinessRuleFormatter, cast to short. The comment above it says the filter depends on that number, so only business-rule rows come back. The formatter-type enum is being renamed and reshaped elsewhere, probably to FieldFormatterType with a BusinessRule member. That means this reference has to move to (short)FieldFormatterType.BusinessRule. The rest of the method, with the same DatabaseAccessor and the same selected columns, stays as it is.

The real risk is the numeric value rather than the name. The database holds the stored integer. If FieldFormatterType.BusinessRule does not have the same underlying value as the old member, the query quietly returns the wrong rows or none at all. I need to check the new enum's explicit values, and the code that writes FORMATTER_TYPE, so both sides agree. Other uses of the old enum in this project probably need the same update. A test should pin down that the filter value equals the value persisted for business-rule formatters, and that only those rows load.